Two problems in the main form need fixing. First, the list of unused serial ports treats any port name that a group holds as used, even when that group does not connect over serial. Second, when opening a file fails, nothing happens. Only serial groups should hold a port, and the user should be told when a file cannot be opened.

The loop that works out unused ports goes through every ComGroup of every comObject. It calls unusedPorts.Remove(comGroup.PortName) no matter what kind of connection the group has. A group whose Protocol.ConnectionType is not Serial can still carry a PortName, probably left over from earlier settings. So a COM port that is really free gets hidden from the user. I only want to remove the name when the ConnectionType is Serial. I am not clearing PortName on those groups, because keeping it lets the setting come back if the user switches the group to serial again. A test should check that a non-serial group holding a port name still leaves that port in the unused list.

In the open-file handler, the bare catch around OpenFile swallows every failure, so a bad file gives no feedback at all. I am keeping the catch so the app does not crash. Inside it I am adding a call to Notifier.Show with Properties.Resources.FileOpenFailed. That resource string still has to exist in the resources, so I need to check it is there.